The webhook-queue service no longer builds against the FHIR model library the project references. The code that turns a prescription into a FHIR list and medication requests uses member and enum names that library does not expose, so the build fails. I want it to compile again and to produce exactly the same FHIR output: the doctor's comment and each line's text as notes, Active status or Cancelled when the prescription is deleted, and intent Order. This matters because prescriptions cannot be pushed out while the service is broken.

Today the mapping code creates a Markdown element, assigns it to annotation.Text and then sets its Value. It does this for the prescription-level note from prescription.DoctorComment and for each line's note from item.Text. It also refers to the nested enums MedicationRequest.medicationrequestStatus and MedicationRequest.medicationRequestIntent. In the FHIR library the project now builds against, Annotation.Text is probably a plain string shortcut, with the Markdown element exposed as TextElement. The nested enum types probably have PascalCase names: MedicationrequestStatus and MedicationRequestIntent. The fix is to use those names and change nothing else.

I could assign the comment straight to the string Text shortcut. That would be shorter, but it might change how a null DoctorComment or null item.Text is handled, because the shortcut could drop the element instead of leaving an empty Markdown. So I keep building the Markdown explicitly through TextElement and keep the structure as it is.

The status logic stays as it is. It defaults to Active and switches to Cancelled when prescription.IsDeleted is set. Because it reads the prescription flag rather than the line, every line of a deleted prescription is cancelled together. Intent stays Order, and the date format string is unchanged.

Other repository files also refer to enum members under old names, such as reminder and doctor-visit states. Those need the same correction, and the rest of the project still needs a look for similar breakages.

A test should build a prescription with a comment and a few lines, then check four things: the note texts come through, every request is Active when the prescription is not deleted, every request is Cancelled when it is deleted, and intent is Order. It should also cover a null comment, so the note handling stays as it was.